Every label observer in the LabelModule namespace wraps its callback by hand, as new CallbackQueue.CallbackFunctionHandler(HandleUpdate), when it passes it to ModData.Callback.Update. This is verbose and repeated everywhere. The calls should pass the method directly, with no change in behaviour.

In this file, two places call ModData.Callback.Update with an explicitly constructed CallbackQueue.CallbackFunctionHandler around HandleUpdate. One is the language-change path, guarded by ParameterData and _arExtEnumItems. The other is guarded only by ParameterData. The delegate type is already fixed by Update's parameter, so the explicit construction is only noise. C# method group conversion produces an equivalent delegate from HandleUpdate alone, bound to the same instance. The conditions and the update strings from GetUpdateString stay the same.

I'm doing this as a sweep across the observer classes in this namespace so the call style is uniform, not a one-file fix. I should check that Update has no overload taking a different delegate type. A second overload would make the bare method group ambiguous. No new test is needed. The existing observer tests should still see HandleUpdate invoked with the same strings.